Player avatar models shown in UI panels are loaded under a mix of model-type values: OtherPlayerPetModel, Player, Main, LocalPlayer and CompleteModel. In the player profile view, the self or other player's avatar is loaded as a pet model type, which is plainly the wrong category. The panels that show a player avatar should ask for it under one consistent model type, so these portraits are loaded the same way.

In this profile view, when mlogic.IsSelf is true the code builds m_aSpriteModel from the live avatar in World.Self.ModelComponent.Avatar. Otherwise it uses SocialLogic.OtherPlayerBasicInfo.cAvatar, but only if both the info and the avatar are non-null. Both branches pass E_SpriteModelType.ESpriteModelType_OtherPlayerPetModel to CTools.LoadPlayerSpriteModel. A player portrait tagged as a pet model is probably a leftover that was copied along. Other panels have the same kind of drift, each with its own value: Player, Main, LocalPlayer or CompleteModel.

I'm consolidating the type argument to E_SpriteModelType.Common for these avatar portraits, and to UI for the check-info image designer. I'm doing that rather than picking one of the existing ad-hoc values. That way the enum describes how a model is used, not which screen asked for it. Only the type argument changes. The self-versus-other branching, the null checks and the later m_aSpriteModel null check stay as they are.

The enum and whatever LoadPlayerSpriteModel does per type need a look, so that Common loads a full avatar. Callers that still use the old names must be updated or they won't compile. A test should open the profile for self and for another player and confirm that the avatar loads and attaches.